In LEDContainerViewModel, the field that backs the SelectedPageIndex property is called `rg`. The name says nothing about what the field holds, so anyone reading or changing the page-selection logic first has to work out what it is. The field should have a name that matches its role, and behaviour should stay exactly the same.

Right now SelectedPageIndex reads and writes a private int named `rg`. The setter returns early when the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged with nameof(this.SelectedPageIndex). The logic is fine. Only the field name is unclear: it doesn't say it holds the index of the selected page. I'll rename it to selectedPageIndex so it follows the usual camelCase backing-field pattern for the property. I'll keep the explicit property with its equality guard rather than switch to an auto-property, because the guard and the change notification are needed.

The field is private, so the rename only reaches the getter, the comparison and the assignment inside this class. No other file should need to change, though a quick search for `rg` in this class costs nothing. Behaviour is unchanged, so any test here is a simple check: setting the same index raises no notification, and setting a new index raises one for SelectedPageIndex.